In SummonPointShareDealer, the local holding the result of tryGetSingleExpandEmptyPoint is named `dlmapPos`, which only echoes its type and says nothing about its meaning. It should be renamed so its purpose, an empty cell found near the target position, is obvious, and the summon and create share dealers should use the same name.

In SummonPointShareDealer, when the actor can't be placed directly at `pos`, the code asks WCGBattleMapExpandFieldDealer.tryGetSingleExpandEmptyPoint for a nearby free cell that fits the ref's move_type. It logs "Get Empty Point Err!" and returns if the result is null, and otherwise calls CreateActor at that cell with DEFENCE state. The local is called `dlmapPos`, a name that only repeats the DLMapPos type. Renaming it to `emptyPos` makes the null check and the CreateActor call read as "place on the found empty point" and keeps it clearly apart from the requested `pos`.

This is a pure rename. The lookup arguments, the reference-equality null check, the error message, the early return and the CreateActor arguments all stay as they are. SummonShareDealer and CreateShareDealer use the same pattern, so I rename the variable there too. CreateShareDealer breaks out of its loop rather than returning, and that stays. Nothing new needs testing, though existing tests of the fallback and null-result paths should still pass.